The relief-detail entity in Mibeto.KJPT.Entity exposes its public properties under English names such as RowKey, SiteCode, SiteSequence, ReportItemCode, ReportItemName, PeriodReliefQuantity, PeriodReliefSalesAmount and PeriodReliefTax. Its backing fields use the short codes ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BQJMSL, BQJMXSE and BQJMSE. Each public member, and the name sent in its change notification, should use that same code again, as the sibling report entities do. The English names do not match the field codes the rest of the system uses, so serialized data and property bindings keyed on those codes no longer line up with this entity.

Today each property in this class is marked [DataMember] with no explicit Name, so its serialized member name is the English property name. The setter also calls RaisePropertyChanged with the English name. The backing fields keep the original codes, such as _ZJ, _CZWDBH and _BQJMSE. The English naming is therefore only a thin public layer over code-named storage. Anything that expects the code names, probably the service contract, column mapping or UI bindings, silently stops matching. A mismatched DataMember name is simply dropped or left null rather than raising an error, which makes the fault easy to miss.

I could keep the English names and add Name = "ZJ" and so on to each DataMember. That would only repair serialization. Bindings and any reflection-based mapping by property name would still see RowKey and PeriodReliefTax. The sibling entities I am changing in the same pass go back to the codes, so I am renaming the properties themselves to match their fields: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BQJMSL, BQJMXSE and BQJMSE. Types stay exactly as they are: string, short?, and decimal? for the amounts.

The detail that matters most is that every RaisePropertyChanged string changes together with its property name. A leftover English string would leave the UI bound to a name that no longer exists, with no compile error. Doc comments that mention the old names need the same treatment; one sibling entity has a comment naming SalesAmount that should read XSE. Every caller still using RowKey, SiteCode or the Period* names will stop compiling and must be updated, and I still need to check XAML bindings and string-based lookups, which the compiler will not catch. A test should serialize an instance and assert the member names are the codes. It should also set each property and assert that the PropertyChanged event carries exactly that property's name.